The helper class GameTools, like several files around it, carries long explanatory comments. Many of them only restate what the method name or body already says, such as that V3 takes one value for all three axes, or that AddChildRect does the same as AddChild. Others go into detail about callers and design that can drift out of date. The goal is leaner source: drop the comments that add nothing, and cut the rest down to the one fact a reader could not get from the code itself. Behaviour must not change at all.

I'm going through GameTools with one question per comment: does it tell a reader anything the signature and body don't? For most it doesn't. V3(float) obviously puts one value on all three axes. AddChildRect only forwards to AddChild. AddExistingObjChild is clear from its name and body. ColorFromHex's format note and DoAction's helper note mostly repeat the code, and so does the longer description of AddChild's keepLocalTransform. These comments go entirely.

A few comments explain something the code can't. GetStatusBarHeight returns 0 unconditionally, which looks like a bug unless you know why. I keep that the status-bar setting always reads false, and drop the YPData.Setting path and the rest of the sentence. CheckWithInDateTime shifts "now" by ServerTime.LocalTimezone hours, and the reason is that start and end are already in the player's time zone, so that clause stays. ApplyShader reassigns a shader found by its own name, which looks pointless without the note that bundle materials carry a copy of their shader. Those three become one short line each rather than disappearing.

I considered deleting every comment for consistency. That would leave the zero status bar height, the time-zone shift and the shader reassignment looking like mistakes to the next person, so trimming them is the better call. The same approach applies to the neighbouring files being cleaned alongside this one. Obvious field and method comments go, for example in MHScrollViewSetter and GameMaths. A short reason stays where a value or trick is otherwise puzzling, such as the float-noise note on RoundUp, the merge-coin note and the IAPManager header. I'll leave all code untouched, including the odd no-op wrapper AddChildRect, because this pass is about comments only.

Since only comment lines change, there is no behaviour to test. The check is that the project still compiles and that no executable line or signature has been touched. The existing tests, if any cover these helpers, should pass unchanged. Reviewing the edit mainly means confirming that each remaining comment is still accurate against its method body.